Call sites across the project reach shared managers by spelling out the generic singleton base, for example WonderSingletonLazy<WK_Helper>.Instance or WonderSingleton<PaywallManager>.Instance. This is long and noisy, and conditions such as the language check in the label localization become hard to read. It also makes every caller repeat which singleton flavour a manager happens to use. I want these call sites, including the help button, to refer to each manager by its own class name. Behaviour must not change at all.

Today the help button goes through WonderSingletonLazy<WK_Helper>.Instance in several places. It uses it for the iPhone X check in setup, the internet check before the parental gate and in MoveIn, the "de" language switch for the parents page URL, and the remote webcall parameters. It also opens the page through WonderSingletonLazy<WK_WebView>.Instance. WK_WebView is declared as deriving from WonderSingletonLazy<WK_WebView>, and WK_Helper probably follows the same pattern. A static Instance declared on the generic base can then be reached through the derived name. WK_WebView.Instance and WonderSingletonLazy<WK_WebView>.Instance are the same member, so shortening the name changes nothing at runtime.

I prefer this to adding per-class static accessors or caching the instance in a field. The inherited member already exists, so no new code is needed. A cached field could also hold a stale reference if the lazy singleton is recreated. The rewrite is mechanical, but it has to cover every caller, not just this button. That includes the child protection settings, whose static link strings are still built once on first touch, plus the app setup, the web view, the label localization and the menu manager. The menu manager also uses the non-lazy WonderSingleton for PaywallManager and the sound classes.

There are two edge cases to check for each type. First, it must really derive from the matching base; otherwise the short form will not compile, and that failure is at least loud. Second, it must not hide Instance with its own member, because then the short name would quietly point to something else. I still need to confirm this for WK_Helper, WK_DataPrivacyManager, LevelManager and IAPController. Verification is a clean compile plus a quick check that the help button still hides offline and opens the German page for "de".